Other engine files refer to the chart's 3D matrix type as znkZ and reset it through a method named XSIq. Neither name exists today, so those files fail to compile. The 3D bar label shape should also build only when it is explicitly wanted.

ChartMatrix3D today exposes unit(), which resets the fields to identity values (xo to 0, xx to 1, and so on). The rest of the engine calls the type znkZ and the reset XSIq(). I add a global using alias so znkZ resolves to ChartMatrix3D everywhere. That is cheaper than renaming the class and touching every existing reference. XSIq() simply delegates to unit(), so both names share one reset path and cannot drift apart. The global alias needs C# 10 or later and has to sit above the regular using directives, so the project's language version probably needs checking.

Bar3DShape derives from zUjZ and hands out zPlZ labels. I wrap the whole class in #if OZLAB_BAR3D so builds without that symbol leave it out. Any code that still references Bar3DShape has to be guarded the same way, and the build configurations need a look. A test should confirm that XSIq() leaves a modified matrix in the same state that unit() does.